The paper size table has wrong dimensions for three entries. CSHEET and DSHEET are stored as 17x22 and 22x34, which are inch values, while every other entry is in millimetres. ENV_PERSONAL is stored with a width of 82.1 mm, but a Personal envelope is 3⅝ inches wide, about 92.1 mm. Any code that compares, sorts or scales paper by these sizes gets wrong results for these three papers. All three should carry correct millimetre values, and the header comment should describe the table as it really is.

The method builds a list of PaperType entries, each with a Name, a Code, a Width and a Height, and in some cases SupportDuplex. Almost every entry with a recorded size uses millimetres. ESHEET is 863.6 by 1117.6 and ENV_MONARCH is 98.4 by 190.5. The comment above the list even says that CSHEET and DSHEET hold 17x22 and 22x34, which "do not match the millimetre scale". So the mismatch is known and written down, not fixed. A caller that treats Width and Height as millimetres sees a C sheet as a tiny 17 by 22 mm slip, smaller than any envelope. ENV_PERSONAL has a separate error: 82.1 looks like a typo for 92.1, since 3.625 inches is 92.075 mm.

I convert the two sheets at 25.4 mm per inch. CSHEET becomes 431.8 by 558.8 and DSHEET becomes 558.8 by 863.6. That is consistent with ESHEET's 863.6 by 1117.6, which is 34 by 44 inches. The other option is to leave the values as they are and have consumers special-case these names. That spreads a unit exception across every caller and keeps a known trap in place. One unit for the whole table is simpler. ENV_PERSONAL's height of 165.1 (6.5 in) is already right, so only its width changes. The comment gets rewritten to say these sizes are stored in millimetres like the rest. The parts about zero sizes for unrecorded entries and the SupportDuplex default stay as they are.

Before changing the values, I need to check whether anything relies on the old small numbers. For example, some code might multiply CSHEET and DSHEET by 25.4, or match a sheet by its 17x22 values. I only probably expect that nothing does, because the comment treats the values as an anomaly. Widths like 431.8 are fractional, but other entries already use decimals such as 98.4, so the property type clearly accepts them. Neither sheet entry sets SupportDuplex, and that stays so.

A test should assert that CSHEET is 431.8 by 558.8, DSHEET is 558.8 by 863.6, and ENV_PERSONAL is 92.1 by 165.1. A broader check would also help: every non-zero entry should be within a plausible millimetre range, say over 50 mm per side. That catches inch values slipping back in. Entries with zero width and height should still be allowed as "not recorded".